When a player changes the leaderboard type while a previous leaderboard request is still loading, the new choice is dropped. The board keeps showing the old type and never asks the server for the one the player picked. Leaderboards built with type switches instead of the pot, chips and hands toggles also break, because the chip icon logic reads those toggles directly. The board should always end up requesting and showing the type that was selected last, and the chip icon should follow the selected type whichever controls the board uses.

In `GetLeaderboard`, the early return compares `sortingId1`/`sortingId2` with `lastsortingId1`/`lastsortingId2`. The last ids are stored before the `loadingProcesses != 0` check. So when the player picks a new type while a request is still running, the ids are recorded, the call returns, and no request goes out. Any later call sees matching ids and returns too, so the selection is lost. The chip image visibility is also taken from `potLeadersToggle.isOn || chipsLeadersToggle.isOn`. That probably throws when a board has no such toggles and is driven by something like `potLeadersSwitch`.

I will store the last ids only after the loading check passes, so that only a request that was actually sent counts as "last". Then `OnGetLeaderboard` and `OnGetLeaderboardFail` both call `GetLeaderboard()` again at the end. If the selection changed during the load, the pending type is requested. If it did not change, the equality check returns at once, so this adds no extra traffic. I prefer this to queuing or cancelling requests because it reuses the existing guard. For the chip image I will use the sort id, `sortingId2 > 1`, and `lastsortingId2 > 1` for list items, instead of reading toggles. This matches pot being id 2 in the tests.

The existing test should click chips and then pot in the same frame, so the second click lands while the first load is in flight, and still expect `sortingId2` to be 2. A new test should null out all three toggles, select pot through `potLeadersSwitch`, and check three things: the request asks for 2, the list shows "bob" first, and `myEntry.chipImage` is active.